The job status file records a job's last run time in local time but labels it with the "u" format's trailing Z, so readers take it as UTC. On any host not set to UTC, the stored run date is off by the zone offset. It should record the true UTC time.

SetRunStatus builds a KingfisherJobStatusModel and sets LastRunDate from DateTime.Now.ToString("u"). The "u" pattern writes a literal Z and does no conversion, so a local wall-clock time ends up labelled as UTC. Anything that parses LastRunDate as universal time is off by the machine's offset. On a box in Tokyo that is nine hours. The fix is to take DateTime.UtcNow instead. That keeps the stored format unchanged for existing readers. Switching to local time with an offset ("o" or "zzz") would change the format on disk, and parsers that expect "u" probably rely on it. I also update the doc comment to say the time is UTC.

The service start test should run mono-service with TZ set to a non-UTC zone such as Asia/Tokyo. It should then read LastRunDate from the status XML, parse it exactly as "u" with AdjustToUniversal, and check that it falls within a few minutes of DateTime.UtcNow. Code that displays run dates, such as the job listing, probably needs a look to check it converts back to local time where that is wanted.